Setting IsBusy, HomeMenuSize or MenuVisible on the view model throws a NullReferenceException if nothing has subscribed to PropertyChanged yet, for example when a value is set during construction before the WPF bindings attach. These setters should store the value quietly when no one is listening, and still notify bound views once they subscribe.

Today the setters for IsBusy, HomeMenuSize and MenuVisible assign the backing field and then invoke PropertyChanged directly. An event with no subscribers is null, so any assignment before a binding hooks up throws. The comment on IsBusy already admits this. In the MenuVisible setter the throw also happens before the code that follows the raise, so the menu timer never starts when the value is set to Visible early.

My fix is to guard each raise with a null check on PropertyChanged and to update the IsBusy comment so it states the new behaviour. A shared helper method would be cleaner, but keeping the fix inline leaves the change small across three setters. The field assignment stays first, so the stored value is right whether or not anyone is listening. I am leaving the existing timer behaviour in MenuVisible as it is. Tests should set each property on a fresh instance with no subscribers and expect no exception and the new value stored. With a subscriber attached, each property should still raise its change notification.